A sparkline group gives no way to read back, as text, the data range its sparklines use. The grid's sparkline dialog needs that text, such as "Sheet1!A1:C2", to show the current data range. It should be empty when no sparkline in the group reads any cells.

Each sparkline in the group already has a DataRange whose Reference is a WorksheetReference. The group itself only exposes things like Points and Delete, so nothing gives the combined source as text. A line group made from A1:C2 into E1:E2 has one sparkline per row, each reading one row. The dialog wants the single block they span, so I take the bounding box. I walk the items, skip the empty references, and keep the min row and column and the max Row2 and Column2. The sheet comes from the first non-empty reference. If none is found, I return an empty string.

For the text I use UIHelper.GetAddress with both flags true, which probably yields the sheet-qualified form. I add the property to ISparklineGroup too. A test should build that A1:C2 to E1:E2 group and expect sheet.Name + "!A1:C2".